In the pollutant type settings form, a new row can be given a code that another pollutant already uses. The code is the HCL table's key, so this must be refused with a warning. The existing pollutant must stay untouched, and once the user changes the code, saving should work.

Today btn保存_Click ends the grid edit and walks tbHCL only to check that the code, name and type are filled in. A repeated HCL01 passes that check and goes on to the database, where it probably fails on the key or leaves a partial write. I will collect the trimmed codes of all rows that are not deleted in a case-insensitive set. The first code that repeats shows a warning naming it and stops before anything is written. tbHCL probably holds every existing row, so a clash with stored data is caught as well as one between two new rows. I prefer this over catching the database error afterwards, because nothing is written for any row. Deleted rows are skipped, so a code that is deleted and re-entered in the same save is still accepted.

The test adds a row with a name and a type, sets its code to the existing W01 and saves, answering the warning. It then sets the same row's code to W99 and saves again. It should pin down that W01 still reads 化学需氧量 and that W99 now holds the new pollutant.